In the custom window-size dialog, applying an absurdly large width such as 99999 should not go through. The player should get an "INVALID SIZE" popup instead. A value typed with stray spaces around it, like " 900 ", should still be accepted.

The custom-size dialog already refuses to apply when a field is empty and raises an "EMPTY FIELDS" popup. The existing test covers that: it clicks the apply button in menuButtons, fills heightbox with 700, applies, and checks sm.App.Height and the saved options. Nothing in that path checks that the number is a sensible size. An out-of-range width probably reaches the window resize untouched. I also can't count on whitespace around a typed number parsing cleanly. So the validation needs a range check that shows its own "INVALID SIZE" popup, and the input should be trimmed before parsing. I'll put this beside the empty-field check rather than clamping silently, so the player sees why nothing changed.

I'm extending the existing flow test rather than writing a new one, so the whole sequence stays in one place. After height is set to 700, the test puts 99999 in widthbox, applies, and expects the "INVALID SIZE" title. It then sets widthbox to " 900 " with spaces and applies again. The existing assertions on Height 700 and the reloaded OptionsData then prove that a padded, in-range value is accepted and saved after a rejected attempt.